The code that spawns enemy hero cards for a wave and places the enemy battle formation uses confusing local variable names. In both the front-row and back-row loops, the freshly instantiated card is held in a local called `gameObject`, which hides the component's own `gameObject` property. The instantiated formation is held in a local called `prefab`, although it is a live scene instance and not a prefab asset. I want these locals renamed to say what they actually hold, with no change in behaviour, so that later edits can't quietly pick up the wrong object.

Right now each iteration of the front-row loop and the back-row loop works the same way. It picks `HeroCardBossPrefab` or `HeroCardPrefab` based on `monsterData.IsBoss` and instantiates that prefab's `gameObject`. The result goes into a local named `gameObject`, and that local is then used to fetch the `HeroCard` and to call `HeroFactory.Instance.CreatePresetHeroCard`. The formation code further down loads an asset named like `EnemyBattleFormationF{0}B{1}` and instantiates it into a local named `prefab`. It then parents that instance under `armyParent`, zeroes its local position, and reads the `BattleFormation` component from it.

The class calls `Instantiate` without qualification, so it probably derives from a Unity component type. That means a local named `gameObject` shadows the inherited `gameObject` property inside both loop bodies. The code compiles and works today. The risk comes from future edits. If someone moves a line out of the loop, or deletes the local declaration, any remaining `gameObject` reference silently binds to the controller's own object and no compile error appears. The `prefab` name misleads in the opposite way. After `Instantiate` the value is a scene instance, and calling it a prefab invites someone to treat it as the shared asset.

I could have dropped the locals entirely, for example by calling `Instantiate(heroPrefab)` on the component type and chaining off that. That alters call shapes and types as well as names, and I only want clarity here. So I am doing a pure rename: `heroCardObject` in both hero loops and `battleFormationObject` for the formation instance. These names match the existing `heroPrefab`/`hero` and `battleFormation` locals, and they state that the value is the instantiated object. The two loops stay structurally parallel on purpose, because keeping them alike makes them easier to compare.

The main edge case is a reference I fail to update. If I miss any `gameObject` use inside a loop body, it keeps compiling and quietly targets the wrong object. So I need to check every reference between each declaration and the end of its loop, including the daily-race branch where `Race >= CommonGlobal.CampaignRace.DailyMonday`. The same applies to `prefab` in the formation method: I need to confirm nothing further down, such as the loops over `battleFormation.FrontRow`, still names it. None of these names leave their method, so I expect no other files to change.

Since behaviour must not change, a test should spawn a wave with both front-row and back-row monsters, including a boss, and check three things. Each created `BattleUnit` has `IsAI` set and `IsBoss` matching its data. The formation instance is parented under `armyParent` at local zero. The controller's own `gameObject` is left untouched.